The speaker-selection code tests speaker type with bare bit masks: 1 for ceiling, 2 for surface and 4 for subwoofer. The same literals appear in project setup, model-id assignment, impedance filtering and the genre classes. Readers must memorize the mapping, and a wrong digit would silently pick the wrong speakers. The checks should read by genre name everywhere, with the selection behaviour left exactly as it is.

In this method I test speakerType against 1 to extract ceiling speakers at RoomHeight − ListeningHeight. I test it against 2 for surface speakers at that distance minus 0.5. I test it against 4 to pull subwoofers, first from the first ceiling speaker and only otherwise from the first surface speaker. The logic is sound, but the meaning of each bit lives only in comments. The project code, the impedance switch and the genre classes repeat the same literals. I want one named set of constants, SpeakerGenre.CeilingType, SurfaceType and SubwooferType, with the same values 1, 2 and 4, and I want every site to use it. A local rename in each file would not do that.

Because the values don't change, combined masks such as 5 (ceiling plus subwoofer) must behave as before. I have to check that speakerType's declared type works with & against these constants without casts, and that the constants can act as case labels in the impedance switch. A test should pin down masks 1, 2, 4, 5, 6 and 7. It should check which arrays get filled and that subwoofers come from the ceiling list when both are present.